The method that hands out the shared dradaZo client reads and compares it and its settings hash outside any lock, and returns the field after the lock is released. Under concurrent calls, a caller can see a half-updated client or receive one that another thread has just replaced. Every caller should get a client that matches its connection settings and was fully set up.

Right now the method computes accessHashCode from the access token, the host name and the proxy settings. It then checks connectionSettingsHash and dradaZo without holding syncLock, and only takes the lock if the check fails, where it checks again. That is double-checked locking on plain fields. connectionSettingsHash and dradaZo are written as two separate steps, so an unlocked reader can see a new hash with the old client, or the reverse. The final return of dradaZo also sits outside the lock. A caller that just built a client for its own settings can therefore return a client another thread created for different settings.

I'll drop the outer unlocked check. The comparison, the swap, and the read of dradaZo all go inside syncLock, and the return moves into the lock. I could make the fields volatile instead, but that still would not tie the hash and the client together or protect the return. The lock is uncontended in the common case, so the cost is small. The event unsubscribe and resubscribe stay inside the lock as before. A test should call the method concurrently with alternating settings and check that each call gets a client built for its own hash.